In this test of stomping an enemy and then being hurt by a second one, the second enemy is picked as the first entry of the enemy list. That is only correct if the list was empty beforehand, so the test can point at the wrong enemy. The test should target the enemy it just spawned. It also carries a captured player state that is never used, which should go.

After the player stomps one enemy, the test calls GM.addEnemy(0, 16, 8), takes other = GM.enemies[0], and places the player 24 units to the left of it so the player runs into it and gets hurt. If the stomped enemy, or any other enemy, is still in GM.enemies when the new one is added, index 0 is not the new enemy. The player would then be placed relative to the wrong one, and the knockback and mustache checks would be testing an accident. addEnemy probably appends to the list, so the enemy just spawned is at GM.enemies.Count - 1. Taking that entry is simpler than clearing the list first, and it leaves whatever else the scenario relies on untouched.

The local hit is assigned from GM.player.ps inside the Hurt step but is never asserted, so I'll drop the variable and its assignment. knockX and knockY are still captured at that point. The existing asserts on paid, knockback and mustacheAfter stay the same. I should confirm that addEnemy appends rather than inserts.